Different screens name the same monitoring channels differently. The cellular transmitter screen looks for ChannelType.Cellular, the SMS screen checks ChannelType.GPRS, and another screen checks ChannelType.Gprs. The spelling also varies: SMS, WIFI, WatchdogType.GPRS, IpType.StaticIP. Because of this, the screens may disagree about whether a device has a cellular channel, which would affect, for example, whether the backup server section and backup number are shown. I want one name for the cellular channel, used everywhere, and the other channel, watchdog and IP type members spelled consistently in Pascal case.

Right now this cellular view model reports its ChannelType as ChannelType.Cellular. It finds its channel with SingleOrDefault(e => e.Type == ChannelType.Cellular). It decides whether to save or clear the primary address and port by counting channels of that same type. It reads and writes the watchdog slot with WatchdogType.GPRS. Other screens ask the same question with different names. The SMS screen uses ChannelType.GPRS to decide on backup server visibility and to decide whether to copy the primary number into the backup number. Another screen uses ChannelType.Gprs for the same decision. If those names are different values, those checks probably never match the channel this screen registers. That would hide the backup server group on dual-SIM devices and overwrite the backup number with the primary one.

I will settle on a single member, CellularNetwork. It matches the CellularNetworkChannel class this screen already casts to. Every comparison against the cellular channel will use it. I considered keeping the old names as aliases with the same underlying value. That would leave three spellings for one concept and invite the same drift again, so I prefer to rename outright and let the compiler flag every caller. For the same reason I will tidy the neighbouring members at the same time: SMS becomes Sms, WIFI becomes Wifi, WatchdogType.GPRS becomes Gprs, WatchdogType.WIFI becomes Wifi, and IpType.StaticIP becomes Static.

A few things still need a look. If any of these enum values are persisted or serialized by name, renaming them changes what is written and read. The underlying numeric values should stay where they are, because the memory map lookups go through WatchdogType. The SingleOrDefault calls throw on duplicates. If merging the cellular names means two channels now share a type on some device, this screen would start throwing, so the places that build MonitoringChannels need checking. Comments that mention the old names should be updated too, and every other file that references the removed members has to move over in the same step.

A test should build a device with one cellular channel and check several things together. This screen should pick up the channel, and the SMS screen's backup group should be visible when the device is dual-SIM. The backup number should not be replaced by the primary one. The watchdog settings should still round-trip through the GPRS slot.